After an indirect return, the restored Thumb state (CPSR bit 5) is taken from whatever R14 holds once the jump completes. It should come from the address the routine actually returned through. Otherwise execution can resume in the wrong instruction set.

Today, on the normal-return path where sel matches __savedLRThumb, and again after IndirectJump and TailJump, the code sets CPSR bit 5 from bit 0 of ctx.R14. In ARM interworking, the Thumb state after a BX or POP-to-PC comes from bit 0 of the target address, which here is sel. R14 is a different register. IndirectJump and TailJump can probably overwrite it, since after the calls it may hold the return stack value or a callee's link. So reading it late picks up a stale or unrelated bit. The fix is to use bit 0 of sel in both places. I keep the existing mask and WriteCPSR call unchanged.

The same pattern shows up in many other routines, each with its own local for the popped or jumped-to address, so each site needs the matching local. Rewriting R14 before the write would hide the real source, so I avoid that. A test should return through an address with bit 0 set while R14 has bit 0 clear (and the reverse), then check CPSR bit 5 on both exit paths.